The licence-failure alert builds its subject and body from resource strings reached through a namespace that does not belong to this project (GALNENIA...). That probably keeps the Router assembly from compiling. The alert should use the project's own EnglishStrings resources so the build succeeds and the notification works again.

The block that sends a notification when a licence request fails formats two messages: the subject, with the machine name, and the notification, with the machine name, user name, server address and more. Both read their format strings through the fully qualified name GALNENIA.SpeechExec.Enterprise.Router.Resources.EnglishStrings. Everything else in the project sits under ValdeZa.SpeechExec..., so that name probably resolves to nothing and the file cannot compile. The other files changing alongside, such as a settings class now logging through ValdeZa.SpeechExec.Trace and the new test project, suggest the assembly is being made to build and to be testable.

The smallest fix is to point both references at ValdeZa.SpeechExec.Enterprise.Router.Resources.EnglishStrings. I keep the full qualification rather than adding a using, so it cannot clash with other Resources namespaces this file may import. The formatting arguments and the try block that swallows alert failures stay as they are. I still need to check that both resource keys exist in that EnglishStrings and take the same placeholders. A test could pin down that the subject contains Environment.MachineName.